The Warship Lab test for the destroyer tab currently proves that the lab's card and slider unlock only by sending the gold-research unlock message straight from the test. Its own summary admits that no screen in this build's data sends that message. So the test never covers how a player actually unlocks a destroyer. I want it to follow the real route: open the destroyer factory's screen, choose the warship's row, see the lock panel, and press its unlock-now button. The lab's card and slider should then drop their locks.

Today `WarshipLabsDestroyerTabShowsItsUnlock` builds the lab screen and a UI camera, then runs `WithLabScreen`. It initialises the lab at level 1 and waits for the destroyer card to appear. It checks the card's name, the slider's health number and both locks. The unlock itself is a bare `GameSendMsg.C2SUnlockSkill(FleetHandlers.RESEARCH_WITH_GOLD, 11)`. That only proves the lab reacts to the reply. Nothing shows that any screen produces the request, and the summary says as much.

The real entry point is the destroyer factory. `ShipFactoryUI` lists the warships. Choosing a row through `ShipFactoryList.GetInfo` shows the lock panel. `ShipFactoryWarShipLock.OnClickUnlockNowBtn` unlocks the warship for gold. I'd rather drive that path than keep the hand-built message. If the factory sends the wrong id or type, the lab's locks won't open and the test fails, which is what I want. I won't keep the direct send alongside it, because it would hide a broken button.

Setting this up takes some scaffolding. I create a root named "ShipFactoryUI" with `StandInScene.CreateRoot` and a `ShipFactoryUI` component, and pass it to `WithLabScreen` with the lab and camera. The lock panel lays out its need rows under `LockNeedParent`, so that object needs a `UITable`. The factory also loads several prefabs from `GameAssetCache`, so the cache list grows to include them:
- the factory row, `Prefabs/Shipyard/ShipFactoryList`
- the ship model, `Prefabs/Model/Ship/ShipShowModel`
- `Prefabs/ResourceMgr/ResourceMgr`
- the requirement item, `Prefabs/CityUI/ShipRequireItem` as `CityBUildingRequireItemMgr`
- `Prefabs/CommonPrefab/CommonCostGold`

The row prefab's `Weapons` are probably indexed by slot, so I give it three child objects and parent them under the row's transform.

Inside the body, the lab part stays as it is up to the lock checks, apart from the expected health number. Then I activate the yard and call `factory.Init` with `BuildingType.DestoryShipFactory` at level 1. I find the row whose `warShipId` is 6 among `WarShipListParents`' children, including inactive ones, because rows may not be active yet. I call `GetInfo` and assert that the lock panel's game object is active before pressing unlock-now. The final `Pump` waiting for `card.Suo` and `screen.SliderSuo` to go inactive stays as it is.

The expected `HealthNum` text changes from "60" to "100". The slider reads it from the destroyer's Ship row, so I need to check that row in the data the lab and factory share. The new value should match warship 6 as the factory sees it. The card prefab is still deactivated once the card exists, so the asset doesn't hear replies. The row prefab stays a cached asset too, and only the rows the factory instantiates should react.

The test should pin down that the factory lists warship 6 and that choosing it shows the lock panel. It should also pin down that pressing unlock-now alone is enough for the lab's card and slider to unlock. The summary gets rewritten to describe that path instead of saying no screen sends the unlock.